The mass notification device can have its driver mute mask changed only through a full configuration update. There is no simple call that mutes or unmutes individual drivers from a bit mask and leaves the rest of the unit's configuration as it is. Callers need that call so they can toggle drivers safely.

The device class already sends configuration changes through UpdateConfiguration, which takes an UpdateConfigurationEventArgs. That argument object seems to carry an update flag per field, such as updateDriverMuteMask next to driverMuteMask. I don't want callers building those args themselves, where they might set the wrong flags. So I'm adding a thin public method, SetDriverMuteState, that takes a BitMask32 and passes it on as a uint. It sets only the driver-mute flag, so nothing else in the configuration is touched. A set bit mutes that driver, and the doc comment says so. The method follows the class's usual pattern of a methodName string plus a Verbose trace with TraceEventId.Command.

A test should check that calling the method produces a configuration update where only the driver mute mask is flagged and the value equals the cast mask. It should also cover the all-zero mask and the all-ones mask. I still need to confirm that the UpdateConfigurationEventArgs constructor's named parameters default every other update flag to false.